Inside the FlexCel.XlsAdapter namespace, the bare name Montgomery no longer resolves unambiguously to the FlexCel.Core type. That breaks, or risks breaking, the places that build these values. The project needs to compile again, and each use must clearly refer to the core type without changing behaviour.

In this file, the branch that stores the target as an absolute byte offset, which FromCategory later turns into a token index, builds a Montgomery from a checked int cast of ImportPaths+CacheDecorator plus FlexCel.Core.FakeSkillLU.DestroyCore(CurrentValue, ImportPaths+1). It passes that to Test1x0 along with ThreadPoolSize. The name is written unqualified, so the compiler picks Montgomery through the usings or the enclosing namespace. If a type with that name exists or appears nearer, inside FlexCel.XlsAdapter, the lookup goes wrong.

I could add a using alias, or rename one of the types. Qualifying the constructor as FlexCel.Core.Montgomery at each call site is the smallest fix, and it matches how FakeSkillLU is already named on the same line. The argument expression stays exactly as it is, checked cast included. RemoveBuffer1 in another file does the same thing when it adds to IgnoreLimitTest, so it needs the same qualification. Other bare uses in the project probably still need a look. A build is the main check. A test could also confirm that the offset value reaching Test1x0 is unchanged.